Indicator visualization classes still use the old names. They import Theme as a namespace and refer to the indicator key holder as `indictorskeys`. Theme is now a static class and the key holder is `IndicatorKeys`, so these files no longer compile. They need to build again against the renamed APIs.

Right now this file imports `Weldalio.UI.Theme` as a namespace. `IsAmountScheme` also looks up the auction deal pack config through `indictorskeys.CandleAuctionDealPack`, with the kline period and -100. Theme is now a class whose members the visualizers use unqualified, so I switch the import to `using static Weldalio.UI.Theme`. That way members such as `BrushKeys` probably keep resolving without a prefix at every use. The key holder is now spelled `IndicatorKeys`, so the reference changes to match. The lookup arguments and the null-config fallback that returns true stay the same.

The same rename runs through the sibling visualizers: the ATR, volume and amount packs. Those also move their `VisualType` values to `MainVisual`, and some drop unused usings. Any other use of `indictorskeys` or the old `VisualType` names elsewhere still needs a look. A successful build is the main check. A test could confirm that `IsAmountScheme` still returns true when no config exists.